The UI window code is harder to read than it should be. Some properties wrap `FindChildCached` results in casts that the cache field's generic type already makes unnecessary. One local spells out the full `UnityEngine.RectTransform` name even though the short name is used everywhere else. The shop refresh button's label code uses meaningless locals named `key` and `key2`. This is a cleanup with no change in behaviour, so the next person to touch this code can follow it without decoding.

`buttonGroup` and `subWindowButtonGroup` pass a `ComponentCache<RectTransform>` by ref to `FindChildCached` and then cast the result to `(RectTransform)`. Other callers, for example `elementGroup` and `hudGroup` in the card selection window, use the uncast result directly as a `RectTransform`. That suggests the method already returns the cached component's type, which would make the casts dead weight. Dropping them should compile and behave the same, but I'll confirm the overload resolution before relying on it. In the shop window setup, `moneyHud` is declared as `UnityEngine.RectTransform`, while the rest of the file uses plain `RectTransform`, so I'll use the short form. I'll still check that nothing else in scope is named `RectTransform`.

The refresh HUD callback is the part most worth clarifying. `key` holds the price text, which is turned red via `Util.AddRichTagRed` when `playerMoney < price`. `key2` is the button label, which is plain "刷新" when the price is 0 and otherwise the emoji-formatted string. I'm renaming them `priceText` and `label`. The conditions stay exactly as they are: red when money is strictly less than price, and no cost shown when the price is 0. The `Util.Bind` call and its affordability check are untouched.

The same sweep covers sibling files (typo renames like `Conform`→`Confirm`, `onSelectd`→`onSelected`), so every caller of those renamed members has to be updated too. A test could pin down the label text for three cases: price 0, an affordable price, and an unaffordable price, which should come out red.